The test harness for the running app cannot yet exercise the kitchen timer end to end. A test has no way to send the app to the background and bring it back, so it cannot check that a timer running without a connected machine posts a local notification while the user is away, or that switching notifications off in the settings suppresses it. Tests also need a clean network and notification state between runs. A main thread that hangs should fail the test quickly and clearly instead of stalling the run.

The harness runs work on the main thread through `OnUi`, which today hands the function to `Ui.InvokeAsync` and returns that task directly. If the main thread blocks, for instance because the dial animation loop keeps running after its flag is cleared, the await never completes and the test hangs without saying why. I want `OnUi` to race the invocation against a 20-second delay and throw a `TimeoutException` saying the main thread is blocked. The `Action` overload can then wrap the action in a function returning true, so both overloads share the same guard. The existing `Ui.InvokeAsync(action)` path would skip the check.

For the timer test I need to simulate the home key. I plan to add `Leave`, which pauses and stops the activity, and `Return`, which starts and resumes it, both run on the main thread. The app's own lifecycle handling then does the real work, such as posting or cancelling the notification, and the test only reads the result from `NotificationManager.Posted`.

The test checks that a notification appears while the app is away, that nothing stays posted after it returns and the done message is acknowledged, and that nothing is posted when notifications are off. Because of that, the reset between tests has to cancel every notification, and it should also put the simulated network back online with `CrossConnectivity.SimulateNetwork(true)`, so that a test which went offline does not leak into the next one. The dial's `CancelAnimations` call belongs in the page code, not here, but the timeout guard is what would make a regression there visible.